In the game-start code, two local variables are each used only once. One holds the Character component so it can be unlocked, and one holds the SoundManager instance. They add noise to a short setup sequence. I'd like the setup to read more directly. Behaviour must stay exactly the same: the character is still unlocked, and the same gameplay background playlist still plays.

In StartGameManager, after the character is scaled to 40 and rotated 90 degrees about the up axis, the code stores the Character component in characterScript only to set IsUnLockCharacter to true. It then activates m_gameScene, turns off the black background through GameControl, and stores MonoSingleton<SoundManager>.Api in sound only to call PlayListBg with Gameplay1, Gameplay2 and Gameplay4. Neither local is read again in this stretch, so I can chain each call onto its expression instead. I'm doing this as part of a wider readability pass, which also renames a local in Coin.

The order of operations stays as it is. GetComponent and the singleton Api are still evaluated at the same points, so a missing component or manager fails the same way as before. A test only needs to confirm that starting a game still unlocks the character and plays that same three-track list.